If a player leaves a multiplayer room and then quickly starts another race, the game can try to join a new room before the leave has finished and the client is back on the master server. That join attempt happens on the wrong server and fails or misbehaves. Starting a race right after leaving should reliably end up in the new room.

The race-start path already handles one case. When we are still in a room, it calls PhotonNetwork.LeaveRoom and leaves ConnectedToPhotonHandler to join the new room once we are back on the master server. Otherwise, if PhotonNetwork.connected is true, it calls JoinRoomForRace straight away. The gap is the other leave path, the one that hides the lobby and calls LeaveRoom when PhotonNetwork.inRoom. After that call, inRoom is probably already false while the client is still moving back to the master server, but connected stays true. So a race started in that window goes down the immediate-join branch even though rooms can only be joined from the master server.

I'll add an isLeavingRoom field. It gets set just before that LeaveRoom call and cleared at the top of ConnectedToPhotonHandler. The immediate-join branch will also require !isLeavingRoom. In the window, the request then falls through, and ConnectedToPhotonHandler joins once we arrive, as long as isJoiningRoom is set. I still need to check that isJoiningRoom really is set on that path. I prefer this flag to inspecting Photon's own connection state because the meaning of that state during the switch is unclear to me. A test should leave a room, request a race before the master-server callback arrives, and check that exactly one join happens, and that it happens after the callback.